This activity subscribes to static events on LocalDbOnlineUpdater and DocumentToApiTransmitter and never unsubscribes. After it closes, those static events still hold the activity, so it leaks. Its handlers may also keep firing against a dead activity. Each instance's handlers should be released when it goes away.

AttachEventHandlers hooks StockDownloadedEventHandler, SettingsDownloadEventHandler and DocumentsOperationIndicator onto static events. The comment there already admits that nothing unsubscribes them. A static event's invocation list lives as long as the process, so every destroyed instance stays reachable. If the activity is opened again, a new set of handlers stacks on top of the old ones. Later status changes then probably call into destroyed activities and touch disposed views.

The handlers are attached in OnCreate, so the matching teardown belongs in OnDestroy. That makes the subscription last exactly as long as the instance. OnPause/OnResume would also work, but it would drop status updates while the activity is only in the background. That changes behaviour the progress indicators probably rely on, so I'm not doing it. I remove all three handlers before calling base.OnDestroy. The handlers are method groups, so -= matches the earlier += correctly. I also update the comment in AttachEventHandlers.

A test should open and close the activity twice, then raise each event and check that the handler count does not grow. It should also check that no destroyed instance receives the callbacks.